The decor-text font size rules and the product image download cap are tied to MaxCreateAvatarVideos, a setting that by its name limits how many avatar videos can be created. Font size has nothing to do with that limit. If anyone raises or lowers the avatar video limit, the smallest allowed text size and the number of images fetched per product change without warning. I want the font floor and the image cap to be fixed at 12 and independent of the avatar video setting, so that the avatar limit can be tuned freely and today's text and image behaviour stays the same.

In ShellViewModel and its partial files, MaxCreateAvatarVideos does three unrelated jobs. It is the lower bound of every decor font size check: the font size code handler, the auto path that raises the size to 96, the box-fit clamp with its one-pixel shrink loop, EnsureTextFontSizeOption, layout load validation, and the resize and wrap paths. It also limits how many product ImageUrls are downloaded through Take. All of these bounds are really "12", but they borrow a constant whose name describes the number of avatar videos. That coupling is the fault. Nothing is wrong at the current value, but any change to the avatar limit would silently move the text size floor and the image count.

I will replace each use with the literal 12. Introducing a dedicated named minimum font size is tempting. But the neighbouring bounds, 200 as the upper limit and 42 as the fallback, are already plain literals in several of these expressions, and 12 reads the same way beside them. The image cap is a separate concern again, so one shared new constant would just recreate the coupling. The comments that mention MaxCreateAvatarVideos must be reworded too, or they will point at a limit that no longer applies.

I must keep each comparison exactly as it is. The code handler rejects px < 12. Load accepts values from 12 to 200 inclusive. The fit and resize loops stop once the size reaches 12, so text can still overflow at that floor. The auto path lifts sizes below 12 to 96. The image note about products with more URLs than the cap being reported as partly downloaded still holds with 12. I believe MaxCreateAvatarVideos is 12 today, so behaviour should not shift, but I will confirm its value and make sure none of its remaining uses are font or image related.

Tests should check that code "11" is ignored and "12" is applied. Auto with a stored size below 12 should become 96. Loading a layout with FontSize 11 should fall back to 42. Box fit in a tiny box should stop at 12. A product with thirteen URLs should download at most twelve images. Changing MaxCreateAvatarVideos should leave all of these unchanged.